The padding rule for running numbers, where a suffix size of 0 means four digits as in the database, needs to stay under test while the running-number tests get slimmer. The startup test should cover it without needing a separate end-to-end generation test.

The startup test publishes a RunningNumberSettingsChangedEvent with SuffixSize 4 and only waits for endNumber "7" to land in the Redis hash. A separate test in the running-number tests sends SuffixSize 0, waits on Redis, then runs EnsureDocumentNumbersAsync and expects "NEW0042". That is a whole seed-and-generate round trip just to prove the zero-means-four rule. I am dropping that test as part of trimming the suite, so the rule needs a cheaper home.

The startup test already drives the same event into the same hash. If I send SuffixSize 0 there, I can read the suffixSize field once endNumber has settled and assert "4". That checks the stored setting rather than a generated ID. It is a narrower check, but it is where the padding decision is recorded. Sending 4 would not tell 0 apart from 4, so the input must be 0. I keep the comment about matching the database so the expected "4" makes sense to a reader.